Fields of type ZS_TextObjectUI are declared with a null initializer in the lobby entry and several other UI scripts. That ties them to ZS_TextObjectUI being a reference type and gets in the way of changing how that type is defined. I want these declarations to compile whether it is a class or a value type, with no change in behaviour.

In ZS_LobbyEntry, each serialized ZS_TextObjectUI field is initialized to null: serverNameElement, mapNameElement, difficultyElement, waveElement, playerCountElement and regionElement. That only compiles while ZS_TextObjectUI is a reference type. I'll write `default` instead. It is still null for a class and becomes a zeroed value if the type turns into a struct. I could drop the initializer altogether, but these scripts always give an explicit one, probably so the compiler doesn't warn about serialized fields that are never assigned. The project already uses `default`, as with firstKey in ZS_UpdateUITExtForKeys. The ImageTransition fields stay at null because their type isn't in question.

The same edit has to reach every ZS_TextObjectUI field in the project, including those in ZS_UpdateUITExtForKeys, ZS_ZombiesLeftUI and ZS_UIXPGainedFromGame. If the type does become a struct, any `== null` checks or null assignments on these fields would need a look. So would its serializability in Unity. While it remains a class, nothing changes at runtime. A check should confirm that the project compiles and that the lobby entry's text references, set in the inspector, still resolve.